When a brand has no linked supplier, receiving a barcode delivery for it does not use the supplier stored on the brand. The supplier comes out empty instead. Such deliveries should fall back to the brand's own supplier, as the comment describing the rule says. Otherwise the movement is recorded without the right supplier.

The supplier column is built from marque LEFT JOIN lienfourmarque. The rule is: if the brand has exactly one linked supplier, use it; otherwise use ma.no_fournisseur. The CASE tests count(*) = 1. With a LEFT JOIN, a brand with no links still produces one row with NULL link columns, so count(*) is 1. The first branch then wins and MIN(fm.no_fournisseur) returns NULL instead of the brand's supplier. Counting fm.no_fournisseur skips that NULL row, so the count is 0 and the ELSE branch takes over. Brands with one link or with several behave as before. I prefer this over switching to an inner join, which would drop unlinked brands entirely.

A test should create a brand with no lienfourmarque rows and set marque.no_fournisseur to a known value. After running MAJRECBAR on a reception file, it should check that entmvt carries that supplier. It should also check that the received quantity lands in qte_m, so the reception still completes.